The devices UI control no longer builds against the current shared libraries. PSFunctions has no Background_Music member anymore; the button is now BGSource. The bare name GridViewColumn is ambiguous between WPF and Telerik. The control also lacks a backing field for its device-connection collection. Make it compile again so that the key-button labels and the cloned grid columns behave as before.

Right now the grid-cloning code walks source.Columns.OfType<GridViewColumn>() and creates each new column with Activator.CreateInstance before it calls CopyPropertiesFrom. With both System.Windows.Controls and Telerik.Windows.Controls in scope, GridViewColumn most likely resolves to the WPF type or is ambiguous. Either way, CopyPropertiesFrom and the RadGridView column collection expect the Telerik type. I'll fully qualify both the OfType filter and the cast as Telerik.Windows.Controls.GridViewColumn instead of adding a using alias, because that change stays local and can't quietly retarget other references in the file. The comment about needing a public parameterless constructor still holds, and I'm leaving it as is.

The key-button list builds lookup keys from "PSButton_" plus the enum name. Background_Music has been renamed to BGSource, and the Wizard now uses the same name. Since the lookup key is built from the enum name, "PSButton_BGSource" probably needs a matching entry in the text resources, and that still needs a check. I'll also declare _deviceConnections as an ObservableCollection<DeviceConnection>, the way the Wizard declares its own. A test should confirm that a cloned grid gets the same number and types of columns as the source, and that the background-source button text resolves to a real label instead of an empty or missing string.